The candy world's layout depends on shared constants whose names have nothing to do with what they control there. The river's wave height uses a wall-height value, point spacing and palm height use a wall-thickness value, the house and river margins use a depth value, and so on. If anyone retunes walls, doors, cars or ring distance for their own purpose, the candy rivers, bridges, houses, props and fog quietly shift, and rivers and bridges can drift apart. The candy world should keep exactly today's layout but stop depending on these unrelated values.

Right now the candy builder takes its numbers from constants named for other things. W_HT sets the amplitude of rivA's sine, the bz formula that centres the bridges on rivA, and the z half-range passed to PickBox for towers. W_TH sets the spacing of both river polylines and the top of the palm height range. DEPTH is both the rivA clearance margin in clear and the lower bound of house width and depth. DOOR_H is the height of the door frame and the flag tip. CAR_SCALE appears in jelly height, lollipop size, the cane hook length and drop size. W_RIN is the distance passed to kisses.Spawn and a distance argument of FinishWorld. None of these uses has anything to do with the constant's name, so the values only match by coincidence.

The danger is plain from the bridges. The slope is written as the literal 0.8333333, which is 50/60, the derivative factor of an amplitude of 50 over a period divisor of 60. The amplitude itself comes from W_HT. If W_HT ever changes, the bridge positions follow but their angle does not, and the bridges no longer line up with the river. The same holds elsewhere: a retuned wall height or door height would silently move candy geometry. Comments already repeat "DEPTH" and "DOOR_H" as if those were meaningful here, which hides what the numbers really are.

My plan is to write the literal values straight into the candy code: 12 for spacing and the palm cap, 50 for the river amplitude, bz and the tower range, 11 for the rivA margin and the house footprint bounds, 3.2 for the door frame and flag, 1.4 for the scale-like ranges and the hook, and 220 for the kiss spawn distance and the FinishWorld argument. These should be the values the constants hold today, so the generated world, including every rng draw, should come out identical. Before committing I still need to confirm that each constant really equals the literal I substitute; a mismatch would change the layout and, through PickBox rejections, the whole rng sequence after it.

I considered introducing new candy-specific named constants instead, but most of these numbers are used once or twice, the surrounding code already writes its tuning as bare literals (the rivB amplitude of 60, the margin of 10, the 22 and 20 strip widths), and the comments explain each number. Keeping the style consistent with the rest of the function reads better than a scattering of one-off names. The one coupling that genuinely matters, rivA's formula repeated in bz, stays documented by the existing comment, and now both the amplitude in rivA and bz and the slope factor are plain numbers a reader can check against each other.

The comments that mention the borrowed names need the same update: the polyline spacing, the rivA margin of 11, and the flag ending 3.2 above top. Nothing else in the function should need to change, and the shared constants stay as they are for whatever code actually owns them; I should check whether any of them become unused, though they probably still serve the other worlds.

For testing, the useful check is that the candy world builds the same with a fixed seed: same house, tower, jelly, palm and lollipop placements, same river polylines, bridges sitting on rivA's centreline, and the same fog and ring settings. A further guard is to change one of the old shared constants temporarily and confirm the candy output no longer moves.